After a comparison finishes, the main window always shows every object on both sides, and there is no way to narrow the view. On a large database the few rows that matter get lost among everything that is identical. Users want two kinds of narrowing. The first shows all rows, only orphans, only differences, or only equal objects. The second hides whole object kinds, such as views, or parts of tables, such as indexes. Both trees must stay paired row for row, and anything hidden must come back in its original place once the filter is lifted.

Right now the main window builds a dock panel with the paired tree as the document and the properties and SQL panes beside it. Its only menu is Compare. That menu runs `Compare()`, which resets the tree, builds an `EngineMain` on the tree's `treeviewCommparer`, fills it, and then waits in a sleep loop until the progress window, which runs on its own thread, is disposed. Nothing after that lets the user change which rows are visible. The comparer tree, though, already carries filter state: `MyActiveFillter` holds the difference mode, `MyActiveObjectFillter` holds the per-kind switches, and `SetFillter()` applies both.

I'll keep the filtering logic in the tree and only wire up UI to it in the main window, rather than pruning nodes from `Main`. The tree is the thing that knows how to hide a node and its partner together. It also knows how to reinsert nodes at their old index. For the difference mode I'll add a Show menu with All, Only Orphans, Only Differences and Only Equal. Each item sets `MyActiveFillter` and calls `SetFillter()` through one small helper. For object kinds I'll dock a `FilterObjects` pane on the left and pass it the main window. I'll also hand that pane to the engine through its `fo` field, probably so the fill can tell it what was found.

Timing matters. The pane should only be adjusted once the fill is truly over, and that is after the wait loop exits. So `disableFilterNodes()` goes right after the loop. I expect it greys out entries that no longer make sense, but that still needs a look. Because the engine runs its progress on another thread, calling the pane any earlier would race with the fill.

Tests should pin down a few things. Unticking views and indexes must drop them from both trees. Re-ticking them must restore them at the same position, so views sit back at index 1 under the database node, and both sides end up with identical children. Each difference mode should keep only its rows on both sides. That includes the empty row facing an orphan, because a row stays when its partner matches. Show All must bring back the full counts. The options are static and the controls share one display, so test parallelization has to be turned off for the assembly.